When a fight ends, for example after Roy wins, effect objects from that fight keep appearing for a while. Stopping all tasks at battle end should finish every running effect handler for good, so that no effect of the finished fight shows again in later frames.

PerformHandler.StopAllTasks walks the static Pool and calls SetTaskDone on each handler. It never empties Pool, though. The constructor comment says handlers leave Pool only in JobDone, so after a stop the stopped handlers probably stay listed and the next StopAllTasks reaches them again. The other half of the problem is IsPendingKill, which returns only mPendingKill. The PerformTask-style SetTaskDone probably marks the task through the base class rather than through mPendingKill, so a stopped handler still reports that it is alive. Whatever drives the handlers then keeps running them and showing effects.

The fix has two parts. IsPendingKill should also honour base.IsPendingKill(). StopAllTasks should clear Pool once its loop ends, not remove entries during iteration. I still need to check whether SetTaskDone can reach JobDone and change Pool in the middle of the loop, because that would skip entries. The constructor comment and the summary need updating to say that Pool is emptied here. The test should win a fight as Roy, run about 60 more frames, and assert that no active object tagged "EfxObject" remains.